The answer-sheet recognition code in the CET module has variable names that contradict their values. A structuring element called `element7` is a 9×9 kernel. In the grid-reading setup, `height` holds the starting Y coordinate, `gap` holds the width of each answer box, and `width` holds its height. Anyone tuning the grid or the morphology has to work out these mix-ups before changing anything, which is how mistakes slip in. I want the names to say what each value means, with recognition results exactly the same as they are today.

Right now the preprocessing builds three rectangular kernels of 3×3, 5×5 and 9×9. The 9×9 one is called `element7`, and that name is only used for the dilation of `gray_1`. Further down, the grid parameters before the call to `CommonUtils.GetValueAndDrawGrid_Horizontal` are `x = 55`, `height = 25`, `gap = 50` and `width = 30`. They are passed as x, gap, rect_col_cnt, height, width, rect_row_cnt. Going by the comment about start coordinate, width and height, and by where each value goes in the call, `height` is really the start Y, `gap` is the box width and `width` is the box height. Nothing is wrong numerically. The names just lie, and `rect_col_cnt`/`rect_row_cnt` already follow a clearer convention.

The fix is a pure rename. The kernel becomes `element9`, which matches its size. The grid values become `y`, `rect_width` and `rect_height`, which line up with the existing `rect_col_cnt` and `rect_row_cnt`. I could reorder the call so width and height sit together, but that would mean changing the helper's signature and every caller. So I keep the argument positions exactly as they are and only swap the identifiers. The values stay at 55, 25, 50 and 30.

The edge case is getting the argument mapping wrong. If `rect_width` and `rect_height` end up in the wrong slots, the grid silently shifts and answers get misread. So I check each position against what is passed today: the fourth argument stays 50, the sixth stays 25 and the seventh stays 30. The helper's parameter names probably match this reading, but that still needs a look. Sibling files get the same kind of cleanup, such as `gray`/`gray_1` instead of `ustring`/`id`, kernels named by size, and `score` instead of `str`. I keep the naming consistent with those.

A test should pin down that recognition output does not change. I would run the same sample answer-sheet images before and after and compare both the extracted answer strings and the drawn grid image. Any difference means a value moved to a different argument position.